In table view cells, the small label under the adorner text (and the one under the secondary adorner text) is not centred under its text. It drifts toward or past the cell's right edge instead of sitting beneath the text and its extra text. Also, setting the adorner image or toggling the adorner image or adorner text visibility at runtime leaves the cell's layout stale: content keeps its old positions and space until something else forces a re-layout. Both labels should be centred under their text, and these property changes should take effect immediately.

The adorner layout places the primary adorner text, then its extra text starting at `rectAdorner.Right` and one scaled unit lower, then the label underneath at `rectAdorner.Bottom`. The comment says the label should be centred under the combined width of text plus extra text. The X coordinate, however, is `right - (textSize.Width + extraTextSize.Width).Center(labelTextSize.Width)`. `Center` probably returns the offset that centres the label inside the combined width, so it is measured from the left edge of that block. Subtracting it from `right` anchors the label near the right bound, and when the label is narrower it moves further right than the text. The secondary label has the same mistake with `rectSecondaryAdorner` and its own sizes.

The fix is to start from the left edge of the combined block, `this.rectAdorner.X` (and `this.rectSecondaryAdorner.X`), and add the centring offset. The extra text already begins at the adorner's right edge, so the text's X really is the block's left edge. I could instead compute `right - combinedWidth + offset`, but that assumes how `rectAdorner` was positioned. Anchoring to the rectangle itself follows whatever placement it received. If the label is wider than the text, the offset is probably negative and the label spreads evenly on both sides, which is the intended centring. When the extra text is empty its width adds nothing, and the label centres under the text alone.

Separately, the setters for `AdornerImage`, `IsAdornerImageVisible` and `IsAdornerTextVisible` call `UpdateContent(false, false)`. These properties change how much space the adorner column takes, so the first argument, which probably asks for layout to be recalculated, needs to be true. Otherwise the cached rectangles, including the ones above, stay stale. I should check what that flag actually does in `UpdateContent` and whether other adorner setters already pass true, so these match them.

Tests should cover both label positions. With text, extra text and a narrower label, the label's X should equal the adorner X plus half the difference in widths. A wider label should overhang equally on both sides, and the secondary label should follow the same rule. Toggling adorner image or text visibility should produce recomputed adorner rectangles without any other call.